When a dialog borrows the preview's height adjustment view, the scan view model keeps listening to range changes from that borrowed view after the dialog closes. The stage should get the preview's own height view back. Changing a camera parameter also needs a short pause in grabbing that keeps the line subscribers in place. The scan state list also needs Standard and High entries.

Today `HeightView` is a plain settable property, and `OnRangeChanged` is hooked to its `RangeChangedEvent`. Once a dialog swaps in its own view, nothing unhooks the handler or restores the preview's view, so the dialog's view keeps driving the stage. I will add a detach step that removes `OnRangeChanged` from the current view's `RangeChangedEvent`. It then puts back `AppServices.Report.heightAdjustmentView`. I cannot set the property to null, because the callbacks do not check for null. If the report view is null, I leave `HeightView` as it is and only unsubscribe. Callers in the dialogs probably need to call this on close, and I still need to check that.

For camera parameters, the existing `StopGrabbing` probably does more than halt acquisition, and dropping the line subscribers is what I want to avoid. So the lock step calls only `api.StopGrabbing(cameraId)`, and the unlock step goes back through `BeginGrabbing`. I add `Standard` and `High` at the end of the enum so the existing members keep their values. Tests should cover three cases. After detaching, a range change on the borrowed view must not reach `OnRangeChanged`. `HeightView` must equal the report view when that view exists and stay the same when it does not. Lock then unlock must resume grabbing with the subscribers still attached.